In the multi-select line list, moving to the next or previous line adds to the selection when it wraps past either end, so several lines end up highlighted at once. Moving should always replace the selection with exactly one line. Separately, regaining focus can restore a remembered line that no longer exists.

Today `MoveToNextLine` wraps from the last line by calling `SetSelected(0, true)`. The comment says this adds to the current selection, so the old line stays selected too. `MoveToPreLine` does the same when it wraps to the last line. Between the ends, both adjust `SelectedIndex` by one, which behaves differently from the wrap paths. I'll clear `SelectedItems` before `SetSelected` at each end. For the middle case I'll go through `HighlightAtLine`, which the test already uses to produce a single selection. That way all three paths agree, and I don't have to reason about how setting `SelectedIndex` behaves in multi-select mode.

`OnGotFocus` restores `m_lastSelectedIndex` without checking it against `Items.Count`. If lines were removed while focus was away, it would try to select an index that is out of range, so I'll also require the index to be below `Items.Count`.

The test should start at line 1 of a two-line list. Next wraps to line 0, previous wraps back to line 1, and previous again steps to line 0. Each time `CurrentSelectedItems` must hold only one index.